When a procedure join cannot resolve its table against the owner's tables, the error message is built through a dedicated per-message formatter. Other messages in the persistence code now go through a single string lookup by resource name. This site should do the same, so that messages come from one place and are looked up consistently.

The validation throws a CodeFluentException when neither parent.Tables[join.Table.Key] nor parent.Tables[join.ReferencedTable.Name] resolves. Today its message comes from FrameworkStrings.ProcedureJoinCannotResolveTable, a typed helper. It receives a value read through Handler.GetValue<string>(1290, ...), the join's DisplayName and the parent's DisplayName. Neighbouring sites are moving to Strings.GetString with a resource key and arguments. That includes the constraint-column error and the NotTypedParent and NonWrapped_* argument errors. I want this site consistent with them, rather than keeping a second accessor for this one message.

I keep the condition, the exception type and the three arguments in the same order. The only change is that the message is fetched by the name "ProcedureJoinCannotResolveTable". I still need to confirm that the resource exists under exactly that key and that its placeholders match the three arguments. If that holds, whether FrameworkStrings is still used anywhere else can be checked separately. A test should feed a join whose table key and referenced table name are both missing from the parent. It should then assert that the exception is thrown and that its message contains the join's and the parent's display names.